The Inter boleto code no longer builds because it refers to enum members by names the enums don't have. Boletos should again be sent without a fine or interest block when the configuration says so, and the date-range listing should filter by emission date.

When building a boleto, this class compares Config.TipoMultaBoleto with TipoMultaBoleto.Isento and Config.TipoMoraBoleto with TipoMoraBoleto.Sem_Mora, sending null for Multa or Mora when they match. The listing filter uses FiltrarPorBoletoInter.Emissão. Those names probably don't match the current enum members. Callers across the project use clashing spellings for the same concepts, such as FocusNfe, FOCUS and nfsefocus for ApiNFSe. So I am pointing each reference at the member that actually exists and carries the same meaning: NaoTemMulta for "no fine", Isento for "no interest", and the unaccented Emissao for emission.

Renaming the enums back would break the other callers being aligned at the same time, so adjusting references is the smaller fix. The risk is semantic. Isento now sits on the mora enum rather than the multa one, so I must check the enum definitions to confirm each member means "none". I also need to check how FiltrarDataPorWrapper turns Emissao into the value the API expects. Tests should cover three things: a "no fine" config gives a null Multa, a "no interest" config gives a null Mora, and the date-range filter requests emission-date filtering.